When a trackables request (trackables in a cache, or a user's own trackables) fails at the network or service level, or the service replies without a status block, the completion handlers crash instead of handling the failure. These failures should be handled the same way as other unsuccessful replies, so the app stays stable when the service is unreachable or returns an incomplete response.

In both mLiveClient_GetTrackablesInCacheCompleted and mLiveClient_GetUsersTrackablesCompleted, the success test reads e.Result first and then e.Result.Status.StatusCode with no null check on Status. There are two ways this breaks. On these async completed event args, reading Result when the call failed probably throws, wrapping the original fault, rather than returning null. And a reply whose Status is null throws a null reference on the success test itself. The else branch already checks Status for null, so only the success test lacks it. In both cases the exception escapes before the status-code branches run.

My plan is to check e.Error == null before anything touches e.Result, and to add the same Status null guard to the success test. I will also put the e.Error check on the else-if that builds the status message, so a faulted call never reads Result there either. I prefer this over wrapping each handler in try/catch. It keeps the existing branch structure, and it avoids hiding real bugs in the parsing code that sits inside the try blocks. A faulted call or a missing status will then skip both branches. I still need to confirm that what comes after them gives the user a sensible fallback. Tests should cover three cases for each handler: a completed args with Error set, a Result whose Status is null, and a normal reply with status code 0, which must still take the success path.